When a division data request succeeds, the result callback unwraps the caller's context twice. This is redundant, and it strips one level too many if the caller's own context is itself a DivContext. The caller's context should be unwrapped exactly once, the same way for successes and failures.

In AsyncRequestCallback, the success path for a DivContext first stores the result data in m_DivisionDic under divisionCode. It then replaces context with the wrapped caller context. After the switch, an unconditional check unwraps context again if it is still a DivContext, so that failures are covered too. On success, that second check runs on an already-unwrapped value. It is usually a no-op. But if whatever was passed to fetchDivisionData is itself a DivContext, the base class and observers get the wrong, inner object.

I'll keep the single unwrap after the switch, because it is the one that every result reaches. I'll drop the unwrap inside the success branch and move its explanatory comment down to the remaining check. The cache write still happens first, while context is still the DivContext, so divisionCode is read correctly. A test should check that both success and failure deliver exactly the original caller context, including a caller context that is a DivContext. It should also check that the division cache is still filled on success.